On the OPC screen, the user name and password editors stop accepting input after four characters, so real credentials such as "operator" cannot be entered from the on-screen keyboard. The update check also appears to compare version strings as text, so "10.000" can look older than "9.999". Both should work: longer credentials must reach the stored OPC settings, and versions must be compared by numeric value. Regression tests should guard both behaviours.

The OPC view's etUserName and etUserPassword are HEditors that the designer caps with MaxLength = 4. Anything typed past four letters is dropped, so form.settings.OpcUserName and OpcUserPassword never hold a longer value. I'm raising that cap to 32, which covers ordinary account names without changing how the editors behave otherwise. The test should go through the real input path and not just set Text. That means raising the editor's non-public OnMouseDown through reflection to bring up the panel keyboard, then clicking the key buttons for o, p, e, r, a, t, o, r and keyOK on form.panelKeyboard. After that I assert that both settings read "operator". Afterwards I put the old name and password back through the editors' Text so the stored settings file isn't left changed for other tests.

For updates, CALLANOR.RevisionHistory.CheckForUpdates takes two version strings. The comparison inside it still needs a look, but a text comparison would rank "9.999" above "10.000". The tests pin the numeric outcome. The pair ("9.999", "10.000") must report no update, and the reversed pair must report one. An empty second argument, probably meaning no known current version, must count as an update being available. That edge case matters because a numeric parse of an empty string must not throw or quietly return false. Both tests sit beside the existing fixture helpers Open and Close.